The software update form, together with a few neighbouring forms, no longer matches the names it relies on elsewhere in the solution. Update states, the Art-Net communication type, the colour scheme import, the software update namespace and the message box's "do not show again" parameter are referred to in ways the surrounding code doesn't offer, so the forms don't build. Please bring these references in line so the project compiles again. Behaviour must stay the same: the close notice after a successful update, the "do not show again" preference, and aborting Art-Net communication on cancel or close.

When the wizard closes, the form shows an information notice if the stage is Finished, at least one selected device succeeded, and the ShowFirmwareUpdateCloseInformation preference is on. It then stores the inverse of the "do not show again" checkbox back into the preference. It also aborts the Art-Net communication handler whenever the executor is a SoftwareUpdateArtNetExecutor. The logic is fine. The problem is the names it uses. The success state is now UpdateProcessState.Finished, which the progress form will also treat as "successfully updated" when it counts devices. The Art-Net comm type is CommType.ArtNet, not ArtNetwork. ZentevikMessageBox.Show hands the checkbox back through an out parameter, not a ref. LordeMex.ColorScheme is a type, not a namespace, so it has to be imported with using static. The software update namespace is now referenced as global::SoftwareUpdate. I think the global qualifier is needed because, inside the MultiOne namespace, a plain SoftwareUpdate would probably resolve to a MultiOne-relative name first.

I'm only renaming references, not adapting wrappers or adding aliases, because the intent is simply to match what exists. Mapping Successful to Finished keeps the condition "at least one selected device succeeded", as long as Finished really means success. The progress form's count supports that reading, but I should still confirm there is no separate failure terminal state hiding behind it. With out, the initial false on doNotShow becomes redundant but harmless, and the inversion into the preference stays as it is. Both places that abort Art-Net communication need the same rename.

Related forms need the same treatment: the progress form's updateDone becomes Finished, ConfigurationLost becomes LosesConfiguration in the result list, and the status controls now use DisplayStyle.Dec and ControlState values Busy and Normal. Other files also change, and remaining call sites still need a look. Tests should check that the notice appears only when a selected device reaches Finished, that ticking "do not show again" clears the preference, and that cancelling an Art-Net update aborts the ArtNet handler.